The test scene helper can only begin by deleting the saves folder. That makes it impossible to test saving and loading as a player would: quit, start the program again, and continue from the saved game. I want a way to get a fresh start-menu scene that keeps the saves on disk.

Right now the scene-starting method in Scene deletes the saves directory and points UNITY_PERSISTENT_DATA_PATH at it. It then resets the engine, restores the statics a new process begins with (isPlayerTurn, gameStarted, inStartSeq, autosave, permadeathActive), builds the scene, clears the message log, runs two frames, seeds Random, and renders the screen. Everything after the directory setup is really "start the program again". So I'll pull that part into a public Reopen(debug) that returns the rendered screen. The old method then becomes directory setup, Reopen, and the seed. I'm keeping InitState in the outer method so a reopen doesn't reseed in the middle of a save/load test.

Reopening after a game has been played exposes one static that a new process would not carry over: GameController.floor. It needs resetting to 0 along with the others. Otherwise a load after reopening could start from the old floor rather than from what the save holds. A test should save on some floor, call Reopen, load from the menu, and check that the game resumes where the save left off.